In this machine connection class, several local variables have names that mislead anyone reading it. The OPC and OPC UA setup branches build their connection parameters in a variable named as if it were an FTP connection. The write path keeps the runtime type name of the url in a variable whose name is unclear. The EUROMAP63 and PartProgram branches reuse the same vague name for unrelated payloads. Please rename these locals so each name says what it holds. Behaviour must not change at all. The goal is easier maintenance and review of the per-protocol branches.

In the connection setup, the "OPC_client" branch builds a ConnMachine<OpcParm> and the "OPC_client UA" branch builds a ConnMachine<OpcUAParm>. Both call the local ftpM. That name was probably copied from the FTP branch. It suggests FTP settings when the object actually holds the OPC server address, the security mode, the variable file and the cadenza. The object is passed to ManOpc in the first branch and to ManOpcUA<SM, DS> in the second. A reader who skims the branch can easily think the wrong parameters are being wired through.

The write method has a similar problem. It stores url.GetType().ToString() in a string called ism, with "String" as the default if the call throws. Each database branch (Access, SqlServer, PostgreSQL, SQlite, MongoDB) then checks ism.IndexOf("FieldColumn") == -1. That check decides between inserting the whole list and updating a single field. The comment above the Access check explains that the runtime type name of url is what is being tested, but the name ism gives no hint of that. In the EUROMAP63 branch, sbs is a List<String> cast from outMachIn and passed to putEuromap63 as the job file contents. In the PartProgram branch, a separate sbs is a string cast the same way and handed to putPARP. One name covering two different types and meanings is confusing.

My plan is a pure rename. ftpM becomes opcM in both OPC branches. That is fine because each declaration sits in its own else-if block, so the two do not clash, just as the two ftpM declarations did not. ism becomes urlType, which matches what the comment already says. In the EUROMAP63 branch, sbs becomes fileJob. In the PartProgram branch, sbs becomes direction, since the string probably tells putPARP which way the transfer goes. That is my reading of the call, and the signature is worth a quick look to confirm it. I considered replacing the type-name string check with an is-check on FieldColumn. That would change behaviour in subtle ways, for example a derived type whose name lacks "FieldColumn", or the "String" fallback. It also goes beyond a rename, so I am leaving the logic as it is.

Edge cases to watch: every use of each old name inside its scope must be renamed, including the ManOpcUA constructor call inside the try block and all five IndexOf checks. The new names must not shadow any existing field or local in those methods. opcM, urlType, fileJob and direction still need a check against the class members so that nothing unintentionally binds to a field. The default value "String" and the empty catch blocks stay exactly as they are.

Nothing outside this file should need to change. These are method-local variables, and the constructor arguments and method calls receive the same objects as before. Nothing here is public API or serialized.

For testing, the key point is that behaviour is unchanged. The project should compile cleanly. An OPC and an OPC UA connection should still start with the same parameters. A FieldColumn url should still route the database backends to the single-field update, and any other url type to the full insert. EUROMAP63 and PartProgram writes should still pass the same payload through to their managers.